While the money stack is being collected, notes that arrive mid-collection are placed as if the old notes were still there. Once the pass finishes, the counter drops to zero even though those new notes remain. The stack and its count should stay consistent during collection.

Right now the collection coroutine snapshots m_MoneyList and clears the list right away, then releases one note per frame with WaitForEndOfFrame. It only sets m_Money to 0 after every note has been dispatched. During those frames, anything that adds a note still sees the old m_Money, which probably sets the note's position or height, so the new note lands on top of a stack that is leaving. When the loop ends, the counter resets even though those late notes are still in m_MoneyList. The list and the counter fall out of step.

The fix is to reset m_Money at the same moment the list is cleared, right after the snapshot. Then late notes stack from the bottom and count from zero, and they wait for the next pass. I'll update the comment to say this. I also need to check that nothing in the loop reads m_Money. A test should add notes while a collection is running, then confirm they sit at the base and that m_Money matches m_MoneyList.Count after the pass.